The routes screen no longer builds. The stop states it checks are now called Visited, NotOrdered and Pending rather than Done, Skipped and Open, and it still takes the ink colour and the primary button tone from an older place. Please bring the screen in line so the app compiles again, with no change in what users see. A visited stop should still show its tick and amount, a skipped stop its reason, and open stops should still offer the sell and skip buttons to users with the sell right.

The screen sorts each stop with a switch on `stop.State`. Done stops get the mark and the amount through `Fmt.MoneyUnit`, with the `Ui.Ok` tone. Skipped stops get the skip mark and `stop.Reason`, with `Ui.Alert`. Anything else falls to the default arm: `Phrase.StatusOpen`, `Phrase.RoutesToGo` and `Ui.Muted`. The sell and skip buttons appear only when the state equals `StopState.Open` and `S.Can(Rights.Sell)` holds. The state names no longer match the enum, which probably now names its members Visited, NotOrdered and Pending. So the switch arms and the equality test point at members that no longer exist.

Each name maps one to one: Done becomes Visited, Skipped becomes NotOrdered and Open becomes Pending. The phrases, marks and tones each arm yields stay the same, so the labels users read do not change. I keep the default arm as it is. The comment above the switch explains that any unknown state shows as still to go rather than throwing, and I want to keep that. The comment still says "Done or Skipped", which is harmless. I could reword it to the new names, but the behaviour it describes is unchanged.

The second problem is colour and tone. The heading, the day title, the order number and the hint text all take `Ui.B(Ui.Ink)`. Every `Ui.Btn` call passes `Ui.Primary`. These now come from `Tone`, which this file already uses for `Tone.Muted` in the visit dialog's note. So I switch `Ui.Ink` to `Tone.Ink` inside `Ui.B`, and every `Ui.Primary` to `Tone.Primary`. That covers the record button, the stop done and skip buttons, the restore button in the skipped list, the add-line button and the quick-pick comment buttons. I leave `Ui.Line`, `Ui.Panel`, `Ui.Paper`, `Ui.Ok`, `Ui.Alert` and `Ui.Muted` alone, because nothing says they have moved. I don't want to guess at renames that may not exist. Whether `Ui.B` accepts a `Tone` member the same way it took `Ui.Ink` still needs a look at its signatures. The other screens touched alongside this one suggest the same move, but I only change what this file needs.

One edge case is a state that is none of the three. It shows as open in the status column, yet it gets no buttons, because the buttons need exactly Pending. That is how Open behaved before, so nothing changes there. Users without the sell right still see only the outcome text, even for pending stops.

Other callers of the old state names, such as the domain code that sets a stop to visited or not ordered, and any mapper from the store, need a project-wide search. This screen only reads the state; it never writes it. The `Sell` and `Skip` handlers it calls probably send commands, so the state comes back from the server and not from this file.

A test should pin down the three cases. A Visited stop renders `Phrase.StatusDone` with the formatted amount. A NotOrdered stop renders its reason under `Phrase.StatusSkipped`. A Pending stop, for a user with `Rights.Sell`, gets two buttons with Uids `Phrase.HintStopDone` and `Phrase.HintStopSkip`. The same stop gets no buttons for a user without the right. A smoke check that the screen builds and paints a route with the heading and hint in the ink brush would catch any tone name I got wrong.